Connection test generation misbehaves in three places. For differential outputs, the other half of the pair is looked up in a different table from the one that was checked, which can fail or return the wrong net. Inverted-short detection throws away candidates whenever a read value is floating, not only when it truly conflicts. The check for a grouped pin reads the wrong slot of its write pattern. All three should give correct, consistent results.

In the differential-output branch, the code checks `diffNets.ContainsKey(outputNet)` and then reads `m_core.DiffInputNets[outputNet]`. Unless those two are the same dictionary, this either throws for a key that only `diffNets` has or returns an unrelated net. Reading from `diffNets` makes the lookup match the check. In the inverted-short filter, a candidate in `shortedNetsInverted` is removed whenever `netCT.Read[testNo]` or `netCT.ReadAC[testNo]` differs from `OppositeValue(loopNetCT.Write[testNo])`. A `CTValue.FLOAT_VALUE` read carries no evidence, but it still counts as a mismatch and discards real inverted shorts. I want only a definite opposite-value conflict to remove a candidate, so I skip the comparison when the read floats, for both DC and AC.

The grouped-pin check reads `groupedPin.ConnTest[m_mode].Write[testNo]`. The Write array is probably laid out with four entries per test, so the right slot is `testNo * 4`. I still need to confirm that stride against how Write is filled and read elsewhere before relying on it. If the stride is right, the plain index looks at another test's data and decides wrongly whether the grouped pin is driven. Tests should cover three things: a differential output whose net sits only in `diffNets`; an inverted short where Read or ReadAC floats, which must survive, next to one with a real conflict, which must be dropped; and a grouped pin that drives only in a given test, which must trigger the break.